The picture editor does not respond to the mouse on the picture. In watch mode (ウォッチ) I cannot drag the image to scroll around it. In edit mode (エディット) I cannot draw a selection, either a rectangle (四角) or a freehand line (マウス). The save button is also broken: it always writes a fixed file on the C: drive instead of the picture that is open, so an edit such as a colour balance correction never reaches the picture's own file. Dragging and selecting should work in both modes, and saving should write back to the open file.

A mouse-up handler already exists. It clears ClickableButton back to None, and the form keeps ClickablePoint, SelectedRect, PointArray, PointCount and InitPointArray. Nothing sets these on press or updates them while the mouse moves, so the paint code has no selection to draw. The save handler calls PaintingBitmap.Save with the literal "c:\aaa.bmp". That is wrong on any machine, and it ignores c_FilePath, the path the form was opened with.

I'll add a press handler and a move handler for pnlPICTURE. On press I record the button and the location. In edit mode (rdoMOUSEMODE_2) I also clear SelectedRect, reset the point array and count, and for the line mode (rdoSELECTMODE_2) seed the first point with the press location. Then I refresh so any old selection disappears.

On move I do nothing unless a button is held. In watch mode I shift the container's AutoScrollPosition by the mouse delta from the grabbed point. The getter returns negative offsets and the setter takes positive ones, so I negate the current values before subtracting the delta. Scrolling the container is simpler than moving the panel by hand, because the container already clamps the range.

In rectangle mode I build the rectangle with Rectangle.FromLTRB, using Math.Min and Math.Max of the press point and the current point, so dragging up or to the left still gives a valid rectangle. In line mode I append the point only while PointCount <= UBound(PointArray), so a long drag stops adding points instead of writing past the end of the array. The two new subs carry no Handles clause, so I still need to check that they are wired to pnlPICTURE's MouseDown and MouseMove events, in the designer or through AddHandler. I also need to confirm that the Paint handler really draws SelectedRect and the point array. It probably does, but it needs a look.

For saving, I replace the literal with c_FilePath so Save overwrites the open picture. The bitmap keeps its default encoding, which probably does not follow the file's extension, so the format written should be checked. A test should create a small uniform grey PNG, open it through FilePath, and drive the colour balance dialog with a timer that sets the sliders and presses cmdEXEC, since the handler uses ShowDialog. It should then save, reload the file, and check that red went up and blue went down. That pins down both the correction and the save target.